When the Oracle database (Próton) is unreachable at startup, the dashboard crashes inside the home form's constructor before it can show its "Offline" message. It should open normally, show the offline notice, and exit cleanly with code 1 once the user confirms.

Right now frmHome's constructor calls CarregarUnidades, which builds an OracleConnection from the "OracleProton" connection string and calls conn.Open() with nothing around it. If the database is down, Open throws during construction, so the form never exists and frmHome_Load never gets to show its offline message. The fix belongs at the connection itself. If Open fails, CarregarUnidades simply returns, leaving the units menu empty, and the Load handler then does its usual offline handling. I'm not moving CarregarUnidades out of the constructor, because other setup there probably depends on the order it runs in.

I'll keep the catch local to Open. Errors from the per-unit queries afterwards are a different problem. The constructor comment also needs rewording, since it currently says the constructor throws. The test should run the real executable against a closed port, answer the Offline box with Enter, and check that the process exits with code 1.